Accessories and mouth parts on plants always follow the same colouring, even where a given plant should keep the mouth's original colour, or where an accessory ought to be colour-swapped to match the plant. Designers want to choose these cases per plant type and per accessory, without code changes.

AccessoryManager today only carries transformOverrides and an Instantiate method that takes an AccessoryID and a PlantTypeID and looks up the blueprint through GameManager's accessoryHub. Nothing in it records whether a plant's mouth keeps its original colour or whether an accessory is recoloured, so whatever code renders these probably treats every plant and accessory alike. Since the manager already holds designer-set data like transformOverrides, I put two serialized arrays here: one of PlantTypeID and one of AccessoryID. Each gets a small query method using Array.IndexOf. Both are empty by default, so current behaviour is unchanged until someone fills them in.

The accessory query takes a PlantBlueprint even though the first version ignores it. That leaves room for per-plant rules later without changing its callers. The rendering and colouring code elsewhere still needs a look so it actually calls these methods. A test should check that listed types return true, unlisted ones return false, and empty arrays return false.